Several casts in the calibration view and nearby base feature plugin code convert values to the type they already have. The one on the updated payload in the calibration view suggests the parser can return something other than a byte array. These casts should go, with no change in behaviour.

When the db combo selection changes, the code writes the new value into `_interfaceOrgXml` and rebuilds the payload through `XmlParser.CollectBinPayloadForOnePID(_utilsInstance, _interfaceOrgXml, true)`, then applies `as byte[]`. That only makes sense if the method returns a wider type. The result goes into `var` and is used as a payload afterwards. So the method probably already returns `byte[]`, and the `as` does nothing. The same cleanup covers the cast on `DocumentElement.Clone()`, the `(Action)` around the dispatcher lambda and the `(string)null` in the `BaseFPDiffMerge` constructor chain.

Without the cast, `var` takes the method's declared return type directly. If that type were not `byte[]`, the later payload code would probably stop compiling, which makes the build the first check. A null return still reaches the existing handling exactly as before. The comment below the call still talks about what `as` yields for a non-byte-array result, so it needs a look afterwards. A test should confirm that selecting a db index still updates the payload and `_moduleData` as before.